The class and type names across the project use an inconsistent "zenlelix" prefix, while the shared base types, namespaces and helpers are moving to a "csi" prefix. The building calculation class and its references to the component, action command, seismic, building, print and config types need to use the csi names. Until then the file will not build against the renamed base types. Behaviour must not change. That covers the commands offered, the "Calcola" action, the type id, the T1 and H values and the report printing. Saved models and command keys must keep working as before.

This class is the single-instance building calculation object. Today it is declared as zenlelixCalcoloEdificio deriving from zenlelixObject, and it holds a zenlelixEdiMod reference cast from the zenlelixComponent passed to its three constructors. It overrides zenlelixType to return 3326 and builds zenlelixActionCommand entries in getCommands. It reads the seismic object as zenlelixNTC18Sisma, gets the main object as zenlelixEdificio for the height, and prints through zenlelixPrintDocument with formats from zenlelixConfig. Every one of those names carries the old prefix.

The need is a project-wide rename of that prefix to csi. The other files in the same effort show it already: csiObject, csiComponent, csiActionCommand, csiTypeName, and using directives for csiSql and csiDraw. Once the base types are renamed, this file stops compiling. That is the whole reason to touch it. I don't want any functional change mixed in, so the edit is strictly identifier substitution.

I could keep the old names alive with aliases, using-alias directives, or thin subclasses that bridge old and new names. I'd rather not. Aliases would leave two names for the same type across the codebase and defeat the point of unifying the prefix. A straight rename keeps every reference consistent and lets the compiler flag anything I miss.

The one spot that needs care is the virtual method. zenlelixType is an override of a base method, so it has to become csiType to keep overriding. If the base renames it and this class doesn't, the build fails because there is no method to override. The call site in getCommands that sets ac.ot_type from the type method must follow too, otherwise the "Calcola" command's type would come from the wrong method or fail to compile. The constructors keep their existing behaviour: the phantom one skips init, the indexed one always calls it, and the bInit one calls it conditionally.

Everything that isn't an identifier stays as it is. That covers the string literals "Calcola", "CalcoloEdificio" and "edimur", the config keys "Document.ViewFormat" and "Document.EditFormat" with their "pdf" and "docx" defaults, and the numeric ids 3326, 3114, 139, 665, 1191, 361 and 1055. The namespace selbeZa stays too. objectName returns "CalcoloEdificio" without any prefix, so persisted object names shouldn't shift. Still, I need to check whether any part of the project resolves types by their full class name string, for example through reflection, serialization or a type registry. If it does, the old names stored in existing files would need mapping. Comments elsewhere that mention class names by text should be updated along with the code.

For verification, the first check is simply that the whole solution builds with no remaining references to the old prefix. A search for "zenlelix" across the sources should come back empty. Beyond that, a test should pin the observable behaviour. csiType still returns 3326, and isSingle is still true. getCommands always yields the "Calcola" entry with bSend2obj set and ot_type 3326, and adds the other entries only for the edimur extension. ExecuteAction with "Calcola" still reaches calculateEdimur. For the computed variables, H equal to 16 still gives a T1 of 0.400, and H still reports the building height times 100.